When the stadium is built and its build bar shows fewer need rows than the landmark has needs, only the goods that have a visible row leave storage. The rest stay in the player's storage, so the stadium is built for less than it costs. Building should take every required good, whatever the bar shows. The stadium test should check this for all the goods it needs.

Today LandmarkStadiumBuildingsBottomBarCtrl takes each need through its slot. It loops over allNeeds.needs, gets the NeedBuildingPrefab from needs[i] and calls its UpdateStorage. A comment there already warns that this relies on having at least as many slots as needs. When needs_content holds fewer rows, the charge depends on the UI and not on the data. I am dropping the slot lookup and charging storage straight from the data: data.UpdateStorage with the good id from data.GetGoodIdByName and the negated count. The airport and business-center bars index their needs the same way, so they get the same change. The SceneParts doc comment's line references also need updating.

For the test, J27_BuildTheStadium sets up the scene and then detaches the third child of the stadium bar's needs_content, leaving two rows for three needs. After BuildClicked it asserts that Cab, Jersey and Burger are all at zero in storage. Burger was the only good checked before. It also still checks the passports and the 90-second timeLeft. This pins down the case where a need has no row and must still be taken.